Several MainWindow controls and fields have names that say nothing about their purpose, or that say the wrong thing. Examples are optionCheckBox1 and optionCheckBox2, fileMenuItem1 to fileMenuItem3, a recent-files submenu called fileInfoMenuItem, language items called "encoding", and a recent list called recentFolders. These names make the window hard to read and maintain. They should describe what each element actually does, and the tests that reach these members by name must keep passing.

The window's designer and code-behind use placeholder or misleading names. The file menu submenu that lists recently opened result files is called fileInfoMenuItem, and its backing list is recentFolders. The language picker items are named encodingMenuItem and defaultEncodingMenuItem, yet SelectEncodingMenuItem calls LanguageManager.SetLanguage. The two option checkboxes are optionCheckBox1 and optionCheckBox2. The first is enabled from fileList.HasIncomplete, so it is about complete groups. I am renaming these to completeGroupsCheckBox, hideFlaggedCheckBox, exportMenuItem, importMenuItem, printMenuItem, recentFilesMenuItem, languageMenuItem, defaultLanguageMenuItem, selectedLanguageItem and recentFiles. The rename has to be consistent across the designer file, the code-behind and any other partials. Names held in strings are a particular risk, because the compiler cannot check them.

That risk applies to the tests. ResultsAndSettingsTests uses TestSupport.Field with the literal "fileInfoMenuItem" to read the first recent-file entry, in two places. Those lookups would fail at runtime after the rename, so both strings need to become "recentFilesMenuItem". The assertions stay the same: the recently opened file, or the restored recent entry, appears as DropDownItems[0]. That still confirms the menu gets filled after a scan and after settings are restored. Other tests that look up fields by string probably need the same check.